The designer-form tests can hang or fail for the wrong reason. Only the save click is guarded against modal message boxes, so any message raised while a form loads or a detail grid opens blocks the test run under Xvfb. The save check only counts closed windows and never reads their text. The employee benefits note has no test that an entered defined-benefit-plan amount comes back after reopening. I want every step that can open a modal window covered, the messages' wording checked, that form covered, and the cost generator's demo refusal checked by its message text.

Today the fixture builds its own database. It has a private Exec helper, a Port read from SQL_PORT, a drop-and-create of the DesignerFormTests catalog, and a hand-opened DRALETIX.cnDraleTix. Open invokes Form.OnLoad through reflection with nothing watching for dialogs. PressButtonCell invokes OnKeyDown with Space, also unwatched. Save starts a 200 ms timer that closes every modal form it finds and returns how many it closed. Callers assert that the count is 1. So a message box during load or while a detail grid opens is never answered, and because nothing closes it the test just blocks. A wrong message during save still passes as long as exactly one window appeared.

I will move this plumbing into a shared TestSupport, probably used by other fixtures too. It offers OpenFreshDatabase(name, creates), Exec(sql), Click(button), and AnswerDialogs(action), which returns the texts of the windows it closed. How AnswerDialogs pumps and reads captions still needs a look in that file. Once it exists, Open asserts that no message appeared and names the form in the failure text. PressButtonCell does the same for the detail grid. Save asserts the exact list {"Saved Successfully"} rather than a count. I could have kept the timer and wrapped the other two steps in it, but that would copy the same loop three times and still not report what the messages said.

Setup becomes a single list of CREATE statements passed to OpenFreshDatabase. The old loop had special-case bracket handling for "[Cost - GeneralInfo]". I'll list every name bare and always bracket it, which removes that branch. I'll add ReservsAndSurplus and NotesEmployeeBenefits to the generic fact tables, since the reserves and employee-benefits forms probably read those on load. Without them, loading would now surface a message and fail the new empty-messages assertion.

The per-test column-building loops for the detail tables are near copies of each other, so a MakeTable(table, tags) helper takes row or column tags. It uses CStr on each tag, which leaves Nothing as Nothing, then drops empties (VB's <> "" treats Nothing as empty) and de-duplicates, because two rows sharing a tag would otherwise give duplicate column names. SaveAndReopen gains an optional detail action that runs after Open on both the first and the reopened form. That lets the reserves test, which needs its detail grid opened before editing and before reading back, go through the same path instead of its own copy.

The new DefinedBenefitPlanAmountComesBack test builds NotesOfDefinedBenefitPlansFY12 from the sprEmployeeBenefits_Sheet1 row tags. It presses the button cell at row 2, column 1 of sprNotes, sets cell (101, 1) to 42, saves, reopens, presses the cell again, and expects the text to start with "42". The row index comes from the form's layout and may need a check against the designer if the test fails.

For the cost generator, the click now records the messages. The test asserts there is exactly one, with the existing reason text "the demo message only, no file dialog", and that it starts with "This is Demo Version", which pins the wording and not just a count. The tagging-table fill loop, with its If choosing a dataset, becomes two plain Fill calls, which reads more clearly for two tables. The rest of that test stays as it is.